Exporting receipt vouchers to Tally fails. When the receipt export builds the voucher header, it throws a runtime binder error before any XML is produced, so no receipts can be sent to Tally. The sales, journal and purchase exports seem to fail the same way. The receipt export should work again. It should read the voucher's date, narration, number and party ledger from the voucher's ledger rows, and write the date as yyyyMMdd. This matters because receipts that cannot be exported leave Tally out of step with our books.

The receipt export runs a Dapper query that sums AccountsBooks amounts per ledger for one voucher. It sorts the rows by ascending Amount and stores the resulting list in a variable declared as `dynamic`. It then calls `res1.FirstOrDefault()` to fill DATE, NARRATION, VOUCHERNUMBER and the party ledger. Because `res1` is typed `dynamic`, that call is bound at runtime, and the runtime binder does not consider extension methods. So `FirstOrDefault` on the list fails at runtime. `.Dated.ToDate()` has the same problem: `Dated` is a dynamic member, so the `ToDate` extension cannot be found from it either.

I want the compiler to bind these calls. Declaring the list with `var` makes it a `List<dynamic>`, so `FirstOrDefault` resolves statically and returns a dynamic row. Casting `Dated` to `int` lets `ToDate` bind as an ordinary extension call. I could instead call `Enumerable.FirstOrDefault` explicitly, but that leaves the `ToDate` problem in place. The cast also fits how dates are handled elsewhere, where voucher dates are compared as integers. The cast relies on the column coming back as an `int`. If it comes back as a non-numeric type, or as null, the cast throws, so I should check the column type. `Number.ToString()` and the string fields are instance calls or conversions and still work dynamically.

The sales, journal and purchase exports use the same pattern, so they need the same two changes. The purchase export's `ReferenceDate` also needs a look. A test should export a receipt voucher with several ledger rows and check that DATE comes out in yyyyMMdd form and that the header fields come from the row with the lowest summed amount.